After the SMS dialog has been opened with prefilled recipient and text (for example from a draft), the next dialog opened with ButtonLeftLeft still shows the same values. A fresh new-SMS dialog should open with empty recipient and text fields, so stale data is not sent by mistake.

Right now the NewSms dialog copies Main.SmsText into TextBoxSmsText, and probably Main.Recipient into the recipient box, when it loads. Nothing clears those shared fields afterward. The prefill is only reset on some paths, so if the dialog is closed with the X button or cancelled, the values stay in Main. The next plain "new SMS" dialog then picks them up again. Resetting at every exit path would be fragile. Instead I treat the prefill as taken once: right after the dialog reads Main.SmsText and Main.Recipient, it sets both to empty strings. The UseAsDraft check comes after that point and does not use those two fields, so it should behave as before.

In the test, the earlier step opens the draft dialog through ButtonMiddle_Click and closes it directly without pressing a button. After that step I open the dialog again via ButtonLeftLeft_Click. I read TextBoxRecipient and TextBoxSmsText, click ButtonCancel, and assert that the combined text is "". Any leftover recipient or text would make the assertion fail.